The method that reports how many doubles a component saves for persistence is misspelled as getpersistendaralength. It sits next to getpersistentdata and setpersistentdata, so the odd spelling makes it hard to find by search, easy to mistype, and confusing to read. This goes across the electric component classes, which include single switches, wrapper components, and multi-contact switches. The method should be spelled getpersistentdatalength everywhere it is defined and called, and the doc comment that refers to it should match. The saved data layout and the returned lengths must stay exactly as they are.

Several classes in this electric namespace implement the same persistence trio. The length method is spelled getpersistendaralength, and its siblings are getpersistentdata and setpersistentdata. One class returns 7 plus R's length. The doc comment on its getpersistentdata names the misspelled method when it says that 7 must match. Another class returns 1 plus R's length. The multi-contact class returns 3 plus ncontacts times S[0]'s length. Each setpersistentdata calls the length method on its child to slice P with Skip and Take. So the misspelled name appears both in definitions and in the calls that compute slice lengths.

This is a pure rename, and behaviour must stay the same. I'll rename every definition and every internal call to getpersistentdatalength and fix the doc comment. I'll leave the arithmetic alone: the constants 7, 1 and 3, the ncontacts multiplier, and the start and len bookkeeping. The multi-contact class assumes every switch has the same length as S[0], and it calls S[0] inside the loop instead of S[n]. I'm not touching either of these. That is a separate concern, and folding it into a rename would hide a behaviour change. I'm also not keeping the old name as a forwarding alias. The spelling is the whole problem, and keeping both names would let it creep back.

Because R and S are other types, those types' methods must be renamed too. That likely includes an interface or base class that declares the method, and any saver or loader elsewhere that sums lengths or calls it. I still need to check those call sites, because anything missed will fail to compile, which at least makes gaps easy to find. A test should round-trip each component type: save with getpersistentdata, check that the array length equals getpersistentdatalength, restore into a fresh instance, and compare the state. This confirms that the lengths are unchanged.